When a category is full, the sound manager evicts the wrong sound. It treats a smaller priority number as lower priority, but the engine treats a higher number as lower priority. Important sounds get dropped while minor ones keep playing. Eviction should follow the engine's convention.

RemoveLowerPrioritySoundByCategory starts lowestPri at 9999. It only considers an active sound in the same category whose priority number is strictly below the incoming one, and it picks the smallest such number. That is backwards: as in the engine, a higher number means a lower priority. An incoming sound with a small number (high priority) therefore finds nothing to evict, while a low-priority sound can push out a more important one.

I'll flip both comparisons to ">" and seed lowestPri at -1, so the sound with the largest number that is strictly greater than the incoming one is chosen. Equal priority still never evicts. I'll also update the comment to state the convention. I'm not adding a separate mapping layer, because matching the engine directly keeps priority values consistent everywhere. The existing test needs its numbers adjusted. With 50 already playing, a 90 should now be silenced once 60, 70 and 65 arrive, while those three keep playing. An incoming 80 should then evict the oldest sound at 50, and the three kept sounds plus the new one should stay audible.